On a dynamic atlas, a sweep never frees cells it kept before: once a sprite survives one sweep, its cell stays taken for good, even if nothing asks for it again. A later sweep can also throw on a key it already holds. Sweeps should keep only cells asked for since the previous sweep, and free and blank the rest. This stops long sessions from filling atlases with dead sprites. A test should lock this in.

Today RemoveUnUsed walks newSpriteDic only. A cell with a count of 0 is marked free and cleared to transparent. The others move into spriteDic with spriteDic.Add, and their counts reset to zero. Nothing ever leaves spriteDic, so a sprite that is used once and kept stays kept for good. And if a key already in spriteDic shows up in newSpriteDic again, Add throws. My fix is to make spriteDic mean "kept by the last sweep and not asked for since". At the start of a sweep I mark every cell still in spriteDic free, copy the transparent texture over it with CopyTextureFast, and clear the dictionary. Then the usual pass over newSpriteDic refills spriteDic, and Add can no longer collide. I could instead age spriteDic entries with counts, but clearing them keeps it to one generation and matches how newSpriteDic already works.

This only holds if a GetOrAdd hit on a cell in spriteDic puts that cell back into newSpriteDic, or at least takes it out of spriteDic. That path still needs checking, and the summary comment must be rewritten to match. Freed cells still are not reused, because allocation runs off cursorIndex alone, so a full atlas stays full. The test should use a two-cell atlas with red sprites a and b. After both are asked for and swept, a's pixels stay red. After asking only for b and sweeping again, a's cell at (10,10) is transparent and b's at (40,10) is still red.